On the drilling (Vrtani) settings form, saving always writes to the row with BorderID 1, whatever row the form actually loaded. If the table's row has a different BorderID, the edits silently go nowhere or land on the wrong record, and the user sees the old values the next time the form opens. Saving should update the same Vrtani record whose values the form displayed. That way the data the user edits and confirms is what is stored.

When the form loads, it runs SELECT * FROM Vrtani and fills the text boxes from the first row. It does parse that row's BorderID with Int32.Parse, but the result is thrown away. Both save queries then bind @BorderID to the literal 1: the UPDATE of BVolume, VP, GLength, PP, PV and OverFlow, and the second UPDATE of Width, Height, R, the bend-plane fields, Weight, Power and LenOfScien. So saving only works when the loaded row happens to have BorderID 1. Otherwise the UPDATE matches nothing, or matches some other row.

The simplest fix is to keep the parsed value in borda_id at load time and bind that in both UPDATEs. I could query the ID again at save time, but the record the user is editing is the one that was loaded, so remembering its ID keeps load and save consistent. borda_id is presumably a field on the form; I need to check that it exists and is declared at class scope so both methods can see it. The load still assumes Rows[0] exists, and that stays as it is. If the table were empty, the form would already fail on load.

A test should seed Vrtani with a single row whose BorderID is not 1, open the form, change a field and save. It should then assert that this row holds the new value. Both UPDATE paths need to be covered.